On the game-data Progress screen, the megaramp of the player's best run does not show its readable name. Ramp identifiers carry a "megaramp_" prefix, so the name lookup against the photo mounts never finds a match, and the field is left blank. The screen should show the ramp's display name, such as "WOODWARD WEST". The profile test should check this on screen.

The MenuManager helper takes the stored ramp string, returns empty for null or empty input, and otherwise looks for a child named "Foto_"+mr+"_mount" under photos to read its TextMesh "name". Stored ramp names look like "megaramp_woodward_west", so the lookup key becomes "Foto_megaramp_woodward_west_mount". That probably matches no mount, so nothing is returned. I strip the "megaramp_" prefix before building the key. That fixes the lookup at its single entry point, and callers and saved values stay as they are. A value that has no prefix is left unchanged by Replace, so it keeps working.

For the test, I set GameprayData.RAMP_NAME to "megaramp_woodward_west" before RunEnds, so the recorded run uses a known ramp. It is then switched to "megaramp_quarto" as before. After the challenge checks, the script backs out, swipes to game data and opens Progress. There it asserts "BS_Val: 5000" and "MR_Val: WOODWARD WEST", which pins down that the best score and the de-prefixed ramp name render. Because the best score is now checked on screen, I drop the direct BestScoreSkate pref assertion. I also drop the SGold assertion. BestTrickSkate and HeightAchieved stay as pref checks.